In BigDataManager, the private helper CheckThreadState keeps its result in a local called temp. That name tells a reader nothing about what is being built, and it hides the method's purpose. The local should have a name that says it holds the thread's state. The method must behave exactly as it does now.

CheckThreadState starts with a default ThreadState. It then tests the thread's ThreadState flags in a fixed order: Aborted, AbortRequested, Stopped, StopRequested, Suspended, SuspendRequested. It assigns the first flag that matches and returns it. If none match, the default value comes back. The local holding this result is called temp, which is vague, so I am renaming it to state.

This is purely a rename. The checks, their order, the starting value from new ThreadState(), and the return value all stay as they are. A local variable is not visible outside the method, so no callers need to change. I considered restructuring the method, for example returning early from each branch. I am not doing that, because any change to the logic or the priority order could alter results. This task is only about readability. For tests, the useful thing to pin down is that the priority order still holds. A thread whose state includes both Stopped and SuspendRequested should still report Stopped. A thread with none of the listed flags should still return the default value.